The payment editor test helpers (Money, AddForms, Stored and PickDate) and the notice editor test helper Draft are declared Friend Shared. That makes them reachable from any other class in the test assembly, even though they exist only to support their own test class. It invites other test classes to depend on them and blurs where shared fixtures really live. Each of these helpers should be visible only inside its own test class.

In PaymentEditorTests, Money builds a MonetaryValueType from a decimal. AddForms copies frmMain's package insertion into the job's draft forms and returns the first form. Stored finds a draft or issued form by kind and sequence number. PickDate sets a DateTimePicker value and then invokes OnCloseUp through reflection. All four are Friend Shared, so the whole test assembly can call them. NoticeEditorTests has the same issue with Draft, which fetches the first draft of a kind through CallByName. The wider visibility looks accidental. Nothing about these helpers suggests they were meant as a shared fixture.

My plan is to narrow each one to Private Shared and leave the bodies and signatures as they are. The other way would be to move them into a common helper module so every test class can use them openly. Before choosing, I need to check that no other test class calls them now. If something does, I either give that class its own small copy or reconsider the shared module. A search for Money(, AddForms(, Stored(, PickDate( and Draft( outside their own classes should settle it. Stored needs particular care because EditorHost also has a Stored() member. A plain text search will find those calls too, so I have to tell them apart from calls to the test helper.

The expected-text table in ReportTests is also being revised. That change is separate from this visibility work. Narrowing access changes no behaviour, so no new test is needed. What matters is that the test project still compiles, which shows nothing outside these classes relied on the helpers, and that the existing editor tests pass unchanged.